When a connector in the monitoring designer attaches two shapes, its look does not follow the flow's type. It should match the flow type as soon as the connection is made. It should also keep matching when the underlying processing flow changes later, so users see the real flow type on the diagram.

Right now, once the source shape's processing node attaches the target node, the connector just stores the result, cast to ProcessingFlow, in its ProcessingFlow property. The cast may give null when another flow type comes back. Nothing listens to that flow afterwards, and nothing refreshes the connector's appearance. The drawn connector can therefore lag behind the flow type, both right after creation and after later edits. I'll unhook ProcessingFlow_Changed from any earlier ProcessingFlow before reassigning it, so a connector that is reattached doesn't keep reacting to a stale flow or leak a handler. I'll hook the handler onto the new flow only when the cast gives non-null. Then I'll call UpdateFlowTypeAppearance at once so the initial state is right.

UpdateFlowTypeAppearance and the handler probably need to cope with a null ProcessingFlow. That fits the existing note that later code uses null-conditional access, but I still need to check it. Detaching on disposal or removal also needs a look. Tests should check that the appearance matches the flow type after attach, that it updates when Changed fires, and that an old flow no longer affects the connector after reattachment.